The commissioning shell has no constructor that takes the services it depends on. Its `recentlyUsedService` field is read-only but never assigned. Nothing subscribes the shell to project load or unload notifications, so the window title and the recent-projects menu do not follow the project the user opens or closes. The shell should be built by the container with all its collaborators, the same way the production shell and the command classes are being built. Once a project is loaded, the title should reflect it and the recent-projects menu should be rebuilt. Unloading should be handled too.

Today the commissioning shell declares a read-only `IRecentlyUsedService<ProjectInfo>` field and has handlers such as `LoadProject`, but nothing I can point to constructs the class with its dependencies. That readonly field can only be set in a constructor, so as things stand it is never populated. The load handlers are also never attached to the event aggregator. The base shell already expects a fixed set of collaborators: wizard context, drive connectivity, event aggregator, the configpkg language service and events, application language event, logger manager and drive status indicator. The sibling production shell and the commands are all moving to receiving these through their constructors and passing the logger to their base.

I'll give the commissioning shell a constructor in the same shape as the production one, with `recentlyUsedService` added at the front. It forwards the shared set to the base and stores `context` and the recent-projects service. I keep the constructor as the one place the shell is wired, rather than resolving services later or assigning properties after construction. That keeps the readonly field honest and matches how the container builds the other shells. `InitializeComponent` must run before subscribing, so the menu and title controls exist if an event arrives early. I subscribe `LoadProject` and `OnProjectLoadedEvent` to `ProjectLoadedEvent`, and `OnProjectUnLoadedEvent` to `ProjectUnloadedEvent`, all on the UI thread, because they touch WinForms controls. The two load handlers probably run in subscription order, and I should check they don't both rebuild the same menu.

A test should resolve the shell from the container and check that construction succeeds. It should then publish a `ProjectLoadedEvent` and assert that the title reflects the project and the recent-projects menu is rebuilt. Publishing `ProjectUnloadedEvent` should run the unload path. Any other container registrations that build these shells or commands still need a look.